The core API client services read and pass the stored JWT and the raw HTTP reply under inconsistent, sometimes misspelled local names. In the examination engine service the token is held in `jsonToken` and the reply in `repsonseModel`. Sibling services use `rtoken`, `postRequest`, `responseParam`, `httpclient` and `httcontent`. This makes the near-identical methods harder to read, review and search across services. I want each method to use one clear, shared vocabulary for the token, the request and the response body. Behaviour, endpoints and error handling must stay exactly as they are.

Every method in the examination engine service follows the same pattern. It reads the core API token from secure storage with `ClientSecureKeys.CoreApiJwtToken` and builds an `HttpClientRequestViewModel` with base URL, call format, accept and send types, path, token and, except in `StartNewExamination`, payload. It then awaits `_httpClient.MakeHTTPRequest` and deserializes the returned string into the method's response DTO. All of this sits inside a try whose catch handles failures. The logic is fine. The problem is the names. The token is called `jsonToken` even though it is a JWT and not JSON. The reply string is `repsonseModel`, which is misspelled and also wrong, because it holds the raw body and not a model.

The same code is written with different names in other services. The community post comment and competition services use `rtoken`, `postRequest` and `responseParam`. The public sample service uses `httpclient` for a request view model and `httcontent` for the reply. Anyone moving between these files has to re-map names that all mean the same three things. The misleading ones, `httpclient` for something that is not a client and `jsonToken` for a JWT, make review slower and errors easier to miss.

I plan to use `jwtToken` for the token read from secure storage, `request` for the request view model where one is bound to a local, and `responseBody` for the string returned by `MakeHTTPRequest`. `jwtToken` also matches the property name on `HttpClientRequestViewModel`, so the initializer reads `jwtToken = jwtToken`. Inside an object initializer the left side binds to the member and the right side to the local, so that is legal and unambiguous. In this examination service I keep the existing local name `httpClientRequest` and only rename the token and body. That name is already descriptive and consistent within the file, so changing it would only add churn. I am not pulling the repeated request-building into a shared helper, even though the repetition invites it. That would change structure and review surface across many files. Consistent naming is the low-risk first step and keeps this a pure rename.

The practice-answer method differs. It uses `var`, builds the request inline with fully qualified type names and stores the reply in `result`. I only rename its token local there. Reworking its shape is out of scope, and its comment about null versus empty strings must keep describing the same code. The comments in the eligibility method about reading the token on every call and about a JSON `null` body deserializing to null still hold, because nothing about the timing or the deserialization changes.

Edge cases matter only in the sense that they must not move. Each token read stays inside its try, so a secure-storage failure still lands in the existing catch. Each DTO type, path and query string, including the optional `examinationId` on `StartNewExamination`, stays untouched. The public sample method keeps its `?? new GetPublicSampleQuestionsResponseDto()` fallback. The other service files get the same treatment in the same pass. I should still search the remaining services for leftover `rtoken`, `responseParam` or `repsonseModel` names.

Since this is a rename, the build is the main check. A shadowed or missed identifier would fail to compile. Existing tests around these services should pass unchanged. If coverage is thin, a useful test mocks the HTTP client and secure storage for one method. It asserts that the request carries the stored token and the expected `PathUrl`, that a JSON `null` body yields null, and that a thrown exception goes through the catch path. That guards against any accidental behavioural drift.